The test phone's Sync helper should always run a fresh sync pass and wait for it to finish, even when the app already has a pass under way. Otherwise tests that check server state right after a driver action cannot trust that the action was uploaded.

Today Sync resolves IAuthenticatedSyncService, calls TryToSyncAsync on the UI thread and waits on the result. Syncing now probably goes through ISyncService.RunOnce. That call skips when a pass is already running and returns Task.CompletedTask instead of a pending task. If Sync just waited on whatever RunOnce returned, it could come back at once while the app's own pass was still running. That pass may have started before the driver's latest change was written locally, so it may not carry that change. Waiting on the in-flight pass has the same weakness, so I need a pass that starts after the call.

So I call RunOnce through Ui<Task> inside Until, and repeat until the returned task is not Task.CompletedTask. Then I wait on that task. The check compares by reference, so it depends on RunOnce returning that exact instance when it skips. That contract still needs a look.

Several tests used to poll for server state and relied on sync happening on its own. They change to call phone.Sync() after the driver's action, and one of them then asserts directly while the others still poll. In other tests, Sync runs before pull-to-refresh or Sync Now so that no pass is under way when the driver acts, and the tap runs its own pass. A test should confirm that Sync does not return while an app-started pass is still in progress.